The remoting proxy's Target property reads and writes the underlying native object from whatever thread the caller happens to be on. It should be marshalled onto the owning thread the same way other proxy members are, so that cross-thread access stays consistent and does not touch native state off-thread.

Right now the Target getter goes straight to Impl.Target and wraps the result in a new RValue with __Sync. The setter casts the incoming value to RValue and stores its Implementation as the native IValue. Neither accessor checks which thread it is on. Sibling proxies are getting the same treatment for properties like Name, Creator, Tag, Next, Prev, Flags and the IMSPlugin fields. Target should match them, so no property on the remoting surface is left reaching Impl from a foreign thread.

I'll use the InvokeRequired/Invoke pattern already used there. The getter re-enters itself through a Func<IValue> and casts the result. The setter re-enters through an Action and returns early. Recursing through the property rather than duplicating the body keeps the existing logic in one place. On the owning thread, behaviour should not change: a fresh proxy on every read, a failing cast for non-RValue values, and a NullReferenceException for null. A test should read and set Target from a worker thread and confirm the Impl access happens on the owning thread. It should also confirm that cast exceptions from the setter still surface to the caller.